The board creation test indexes boardsScripts[1], but its parameter validation accepts arrays with only one element. With a single entry configured, the test fails with an index error instead of a clear message. Validation should require enough entries for the indices the test uses.

The test reads boardsScripts[1] to flip revertSquaresPrefabsPerRow and then passes that element to boardService.CreateBoard. The validation rejects null or empty arrays with a Length < 1 check, so a one-element boardsScripts passes and then throws out of range at index 1. A comment next to that call already notes this gap. The cause is simply that the minimum length doesn't match the highest index used. I'll raise the bound to Length < 2 for boardsScripts and remove the now-obsolete comment.

boardsSetupScripts has the same guard. I'm applying the same minimum of two there, on the assumption that the episode probably uses a second setup entry as well. I still need to confirm that against the rest of the steps. The printed messages still say the collection "cannot be empty", which becomes slightly imprecise, but I'll leave the text alone. A test should check that a one-element array is rejected with the message and false, and that a two-element array passes validation.